The document upload client service cannot be called through three older method names: GetMiTekTechnicalDifficulties, MultipleUploadDmdDocument and UploaDmdDocument. Existing callers and the interface they rely on still use these names. Restore them so that code compiles and behaves exactly as the current document-count and upload operations do.

The service already does the real work in TotalDocumentsAsync, UploadDocumentsAsync and UploadIdDocumentAsync. The last of these sends a PUT to the upload-documents/document/{documentTypeName} route through CallTo. Callers, probably through an interface, still expect the older names. The other enrollment services (disclosure, workflow, person, application) are getting the same treatment, so I'm keeping the approach consistent. Each legacy name becomes a thin public method that returns the existing method's Task directly, without async or await. I am not renaming or duplicating the HTTP logic, so there is still only one code path per operation.

One detail is easy to get wrong. UploadIdDocumentAsync takes documentTypeName first, then the document, so the wrapper must keep that argument order. The names GetMiTekTechnicalDifficulties and UploaDmdDocument are odd, but callers bind to them as spelled, so I keep them unchanged. A test should check that each wrapper passes its arguments and the cancellation token straight through and returns the same result as the method it wraps.